Synonym lookups return the wrong words. While filling in a definition's part of speech, the code moves the shared iterator up to the parent and then down to the parent's first child. The "Word" synonyms are then read from that node, not from the Definition being processed. Synonyms should come from the Definition itself, and the part of speech should still be the parent's name.

Today both definition-handling blocks call MoveToParent on iterator.Current to read the POS from the parent's Name. They then call MoveToFirstChild, which lands on the parent's first child and not necessarily on the Definition. Because iterator.Current is the iterator's own navigator, that repositioning carries over to the SelectChildren("Word", ...) call that follows. Synonyms and the characterCount tallied from them therefore come from whichever sibling happens to be first. The iterator may also end up confused about its position. The existing comment openly says this is what happens.

The fix is to clone iterator.Current and do the parent walk on the clone, reading POS from that copy. The shared navigator then stays on the Definition when SelectChildren runs. Moving back down on the real navigator would still depend on sibling order, so cloning is better. The leftover MoveToFirstChild on the clone is harmless. If MoveToParent fails, POS stays unset as before. The same pattern appears in both blocks, so both need it, and the first comment should be updated. A test should use a parent whose first child is not the target Definition and check that POS equals the parent name and that the synonyms and count match that Definition's own Word children.